The ASN data screen (ClsITOPIP011) still reaches the database helper, message box, date, config and combo helpers, and the current chain and vendor codes through bare global names. Every other screen gets these through the ITZ99Z instance it is given. This screen should do the same, so that it uses the caller's settings, connection and selected chain/vendor. Those codes go into every WHERE clause the screen builds and every update it runs. Behaviour should otherwise be unchanged: same queries, same transaction handling, same messages.

Right now the form names p_ITZ09D, p_ITZ09C, p_ITZ09B, p_ITZ09E and p_ITZ09G, plus p_strChainCD and p_strVenderCD, without any qualifier. p_ITZ09D is used for BeginTrans, Execute, RollbackTrans and CommitTrans in the status update. It is also used for OpenReader and GetString when the department and section combos are read from ITTNHH, and when NHH_KEY_DATE is looked up. p_ITZ09C shows every error and completion message. p_ITZ09B and p_ITZ09E build the current timestamp in the branch where the formatted year is shorter than four characters. p_ITZ09G fills the date, department and section combos. The two code strings are put into every SELECT and UPDATE on ITTDNH and ITTNHH.

The cause is that these names are probably resolved as shared globals, while the rest of the code now keeps this state on an ITZP.ClsITZ99Z instance. The new ClsITOPF000 menu and ClsITOPF112 take that instance in their constructor and call everything through it. If this form keeps using the bare names, it either stops resolving them or talks to state that is separate from the caller's. That would mean a different connection or a different selected chain and vendor. So I qualify every one of these uses as ITZ99Z.member. The form's other partial file needs the same treatment in the same pass: its EditDateSrash call, its ShowMsgBox call in the LPblnDisplay catch, and the chain/vendor codes in its ITTNHH update.

I could shorten the edit by wrapping larger blocks in With ITZ99Z, or by caching a local reference to p_ITZ09D. I'd rather do a plain, mechanical qualification at each use. That keeps every line readable against what it did before, and it adds no local that could be captured before ITZ99Z is assigned. The existing With p_ITZ09D blocks become With ITZ99Z.p_ITZ09D. Inside them, the explicit p_ITZ09D.GetString(p_ITZ09D.p_oleRdr, 0) calls also have to be fully qualified. They are not dotted members, so leaving them bare would quietly read from a different object than the one that opened the reader.

The transaction path matters most. BeginTrans, Execute, RollbackTrans and CommitTrans must all go to the same ITZ99Z.p_ITZ09D. If any one of them stays unqualified, the commit or rollback could land on a connection that never began a transaction. The Catch block only needs its ShowMsgBox qualified. Its Return False stays as it is. The early exits stay as they are too: the no-rows check on drcDNHMWork.Count, and the GetCboString returns when strDate.GetLength(0) is 0. The timestamp branch reads ITZ99Z.p_ITZ09E.p_dsiTeranConf.Tables(0), so the config this instance loaded has to be the one the caller set up.

Beyond the two partial files, I need to confirm that the form actually has an ITZ99Z field, and that it is assigned before any of these paths can run. That probably means a constructor that takes the instance, in the same way the ClsITOPF000 menu passes it to the screens it opens. Whoever opens this form then has to pass its instance in. I should also search both partial files for any remaining bare p_ITZ09x or p_str name. MSGCD is still referenced unqualified, and that is probably a shared enumeration, but it is worth a look.

A test should pin down several things. The SQL strings for the date, department and section combos, and for the ITTDNH status update, must carry the chain and vendor codes set on the injected ITZ99Z. When Execute fails, the rollback must be issued on the same p_ITZ09D that began the transaction, and the function must return False. When the combos are filled from ITTNHH, the values must come from that instance's reader. Finally, the no-data message and the create, update and delete result messages must go through the injected p_ITZ09C.